The five setup checkboxes for length limit, probability limit, time increment, skip missed questions and solve missed questions all report their change through the same shared setup handler that the other setup fields use. That handler does more than a plain on/off setting needs, so ticking one of these boxes sets off follow-up behaviour meant for other fields. Flipping these toggles should only record and apply the new true/false value. It should not set off anything else. That keeps the setup panel predictable while players adjust their options.

Each of these toggles except solveMissedQuestionsToggle registers two listeners on onValueChanged. The first is its dedicated handler, such as HandleLengthToggle, HandleProbabilityToggle, HandleTimeIncrementToggle or HandleSkipMissedQuestionsToggle. The second is a lambda that forwards a setting name and the toggle to HandleSetupBoolValueChanged. solveMissedQuestionsToggle has only the forwarding lambda. The shared handler runs the same path for every caller, so these toggles currently get whatever extra step it performs for other setup fields. The dedicated handlers probably already deal with the UI consequences of these toggles, such as enabling or disabling the fields that depend on them, so that generic step is at best redundant for them.

I don't want to fork the handler or move the toggles onto a separate path. Instead I'll give HandleSetupBoolValueChanged a third boolean argument that says whether to take that extra step, and have all five toggle lambdas pass false. This keeps the name-based setting update in one place and makes the choice visible at each call site. The alternative, having the handler detect toggles by type or name, would hide the decision and break quietly when a new toggle is added.

The signature change has to reach every other caller of HandleSetupBoolValueChanged, probably in other parts of this partial class. Each of those callers needs an explicit value that keeps its current behaviour, most likely true. A default parameter value would be an option, but I'd rather check each call site than let the default decide for it. The solveMissedQuestions toggle needs care. It is first set from controller.skipMissedQuestions and then overridden by a second SetIsOnWithoutNotify. Neither call notifies, so the new argument has no effect during setup. It only matters when the user clicks. The ordering between each dedicated handler and the shared handler on the same event stays as it is, so I'm not changing which one runs first.

A test should flip each of the five toggles and check two things: the matching controller field (hasLengthLimit, hasProbabilityLimit, isTimeIncrement, skipMissedQuestions, solveMissedQuestions) takes the new value, and the suppressed follow-up does not run. It should also confirm that a non-toggle setup field still triggers the follow-up as before. For skip and solve missed questions, a test during an active game can check that the per-question timer in QuestionLabel.Update picks up the new flags on the next frame.